The test helper that runs the main form leaves things running when it finishes. In the real program, closing the form ends the process, so the check object's periodic timer stops with it. The test process keeps going, though, so that timer keeps ticking into later tests and can disturb them. Also, if an assertion or wait fails partway, the form is never closed and the cleanup is skipped entirely. Each run should close the form and stop that timer whether it passes or fails, so tests stay independent of each other.

Right now the helper gets `FrmUtama` from `My.MyProject.Forms` and starts a `Windows.Forms.Timer` that calls `AnswerDialogs`. It shows the form and, when `refused` is given, waits on `clsFreeNorvaFen.iTicketStatus` and then calls `refused(main)`. After that it waits for `finished` or for the form to be disposed. Only after the `Using` block does it read `main.IsDisposed` into `ended` and close the form if it is still open. If `Assert.True` inside the refused branch fails, or `WaitUntil` throws, the form is never closed. Nothing ever touches the timer owned by the form's `oFreeNorvaFen` field either. In the real program that timer dies with the process. Here it outlives the test.

I will move the `ended` capture and the close into a `Finally`, so they run on every path. I will stop the timer in that same `Finally`. The field and its `oTimer` property are non-public, so I need reflection, using `BindingFlags.Instance Or BindingFlags.NonPublic`, and then `IDisposable.Dispose` on the value. I read the field right after getting `main`, before anything can fail. That way the `Finally` always has the object in hand, even if the form has since been disposed. I dispose the timer rather than just stopping it, because the form is gone and nothing will restart it. Disposing covers both stopping it and freeing it. `ended` now has to be declared before the `Try` so it can still be used after it.

Some things still need a check. `oTimer` must be a property, not a field, and its value must implement `IDisposable`. The field name must match exactly, or `GetField` returns Nothing and the line that reads it throws before the `Try` is reached. A test should show two things. A run where the refused-path assertion fails still leaves the form closed. After any run, the check's timer no longer fires, so a following test that reads `iTicketStatus` is not affected.